The text formatting helpers in Dorlalix.P5.WPF.Utils.Text stop resolving the WPF enums `BaselineAlignment` and `TextAlignment` cleanly now that more rendering and interop code is joining the library. The superscript/subscript font sizing and the paragraph and TextBlock alignment must keep using the WPF (`System.Windows`) types, and the library must still build. Behaviour must not change: sub/superscript runs are still scaled, and horizontal alignment still maps onto WPF text alignment exactly as it does today.

Today this file refers to `BaselineAlignment` and `TextAlignment` by short name. It relies on a `System.Windows` using directive to pick the WPF enums. Those names appear in two kinds of places. Two loops compare `inline.BaselineAlignment` against `BaselineAlignment.Baseline` to decide which inlines get the reduced superscript font size. The two `GetFormat` overloads, for `Paragraph` and `TextBlock`, cast `Format.HorizontalAlignment` to `TextAlignment`. As the project gains renderer, example and Win32 interop code, another type or member with one of these names probably comes into scope. The short names then become ambiguous or bind to the wrong thing.

I will write `System.Windows.BaselineAlignment` and `System.Windows.TextAlignment` in full at those four spots. A file-level using alias looks tempting, but I am not sure it helps. The file sits inside the `Dorlalix.P5.WPF.Utils.Text` namespace. A same-named type declared in that namespace would probably still take precedence over an alias in the compilation unit. Full qualification is explicit and does not depend on lookup order. The cast from `Format.HorizontalAlignment` stays a plain numeric cast, so it still relies on the library's alignment values lining up with the WPF enum. That is unchanged, and I am not touching it here.

Other files in the project may use the same short names and could hit the same clash. They still need a look. The check is that the library builds. It is also worth confirming behaviour is unchanged. A run with a non-`Baseline` alignment and no local font size should still get `fontSize * 96/72 * SUPERSCRIPT_RATIO`. The paragraph and TextBlock `TextAlignment` should still match the format's horizontal alignment.